The tile object's update code uses throwaway local names such as disp2, pos3, disp3, pos4, disp9 and pos9 for the interpolated positions in the shuffle-out, shuffle-in and shoot states. These are hard to read and easy to mix up between states. There is also a catch block that declares an exception variable it never uses, which draws a compiler warning. I want clearer names that say which animation each value belongs to, and a warning-free build, with no change in behaviour.

In the per-state switch in tTileObj, each animating state computes a displacement and lerps the local position by a tween value. Shuffle-out goes from m_gridPos toward m_endPos by shuffleOutTween. Shuffle-in goes from m_endPos back to m_gridPos by shuffleInTween. The shoot state goes from m_startPos to m_endPos by tween while it also fades the face colour and scales. Because these are all cases of one switch, their locals share a scope, which is probably why they were numbered apart, and the numbers say nothing. I will name each pair after its state: shuffleOutDisp/shuffleOutPos, shuffleInDisp/shuffleInPos, shootDisp/shootPos. The names stay unique across the switch, so I don't need to add braces around each case, which would be the other way to get rid of the clashes. The existing scaleDisp and scale names in the shoot case already read well, so I leave them alone.

In the catch around the SetPic call, dropping the identifier and keeping catch( Exception ) removes the unused-variable warning. It still swallows exactly the same exceptions. Whether that swallowing is wise is a separate question I'm not taking up here.

This is a pure rename. A test only needs to confirm that the tile positions at a given tween value are the same as before for all three states. I also need to check that no other case in the switch already uses one of the new names.